The camera-switching block in the Interpreter uses the names `go` and `go2` for the outgoing and incoming camera objects. This makes it hard to tell which camera is being turned off and which one is taking over. Rename them so the roles are obvious, and leave behaviour unchanged.

When `Camera.main` is non-null, the code does the following. It takes the main camera's GameObject as `go`. It looks up the target camera by name from `help[0]` as `go2`. It calls `DynamicCamera.Set(false)` on the first and `Set(true)` on the second. It assigns the second's `Camera` to `Data.MGS.ActiveCamera` and copies the first's `cullingMask` onto it. The comments explain the switch order and how the mask is inherited, but the numeric-suffix names hide which object is which. That makes it easy to swap them by mistake when editing.

This is a pure rename to `oldCamera` and `newCamera`, applied inside this block only. The calls and their order stay the same, including disabling before enabling. The lookup and the culling-mask copy are also unchanged. The null case where `GameObject.Find` returns nothing is untouched, so it behaves as before. Nothing outside this scope should reference these locals, though the else branch probably deserves a quick look for similar names. A test would only need to confirm that switching still activates the named camera and keeps the previous culling mask.